The monthly and quarterly invoice detail report builders sort invoices into four VAT buckets (not subject to VAT, 0%, 5% and 10%) in local lists whose names are just numbered 0 to 3. The serializer they call names the same buckets after their rates, so a list called invVAT0 in the caller holds the "not subject to VAT" rows while the serializer's InvVAT0 means the 0% rows. This invites mistakes whenever someone edits the report. Callers and serializer should use matching names, and the report output must stay exactly as it is now.

Both report methods, the monthly one that calls GetReportDetail(comId, pub, year, month) and the quarterly one that calls GetReportDetailQuarter(comId, pub, year, quarter), work the same way. For each published pattern they get the service from InvServiceFactory, fetch the detail rows and split them by VatRate into four lists. Rows with VatRate below 0 go into invVAT0, rows equal to 0 into invVAT1, 5 into invVAT2 and 10 into invVAT3. The four lists are then passed in that order to SerializeReportDetail, whose parameters are Inv0VAT, InvVAT0, InvVAT5 and InvVAT10.

The order of the arguments is correct, so the output is right today. The trouble is the names. The caller's invVAT0 holds the "no VAT" bucket, but the serializer's InvVAT0 means the 0% bucket. Anyone reading the caller sees that invVAT0 is passed as the first argument and assumes it is the 0% bucket. That is an easy way to swap two buckets in a later edit. The numbered filter variables lstInv0 through lstInv3 say just as little about which rate they hold.

I will rename the local lists to inv0VAT, invVAT0, invVAT5 and invVAT10, and the filtered sequences to lstInv0VAT, lstInvVAT0, lstInvVAT5 and lstInvVAT10, so each one reads like the serializer parameter it feeds. I could instead rename the serializer's parameters to match the numbered locals. That is worse, because the rate-based names carry meaning and the numbers don't. I could also fold the four filters into one GroupBy or a small helper shared by both methods. That would change the code's shape and make the review harder than a plain rename needs to be. Renaming only the locals keeps the change mechanical and limits it to these two methods.

Behaviour must not move at all. The conditions stay the same (VatRate < 0, == 0, == 5, == 10), and so do the null and Count() checks and the sort by soHoaDon. The quarterly method's early continue when lstReportDetail is null also stays. There is one asymmetry I will keep as it is. In the monthly method the below-zero rows are sorted by soHoaDon before they are added, but in the quarterly method they are added unsorted. Whether that is intended probably deserves its own look, but changing it here would mix a behaviour change into a rename. The unused invVAT list also stays in both methods.

SerializeReportDetail needs no change, because its parameter names already match the new locals. The call sites keep their argument order, so the new names simply line up with the parameters one by one. I know of no other caller of these locals, since they are method-scoped. The compiler will catch any spot I miss except a stale invVAT0, which still compiles because that name now holds the 0% bucket.

For tests, the key thing to pin down is that each bucket lands in the right serializer slot, for both the month and quarter paths. A fixture with one row at each of VatRate -1, 0, 5 and 10 should produce the same serialized report before and after the rename. Each row should appear in the section for its own rate. A rate outside those four, such as 8, should still appear in none of them. It is also worth checking that the quarterly path still skips a pattern whose service returns null, and that the sort order within each bucket stays the same.